Several game test classes each carry their own helper for locating the scene's item list, and some also carry their own helpers for opening a tab, finding an item and tapping it. The copies differ slightly: this makeup test locates the list by name through WJUtils.FindComponent, while others look for the first ScrollContainer under "UI Root". The tests should share one way of reaching the list, so they stay consistent and a change to how the list is found only has to be made once.

In this test class a private static method, List(), looks up the ScrollContainer by calling WJUtils.FindComponent on the "UI Root" object with the name "ScrollContainer". Pick, the Blusher reward test and the Lipcolor loop each call it. Other test classes define their own List property that uses GetComponentInChildren<ScrollContainer>() on "UI Root", and two of them repeat an Item and tap helper as well. I am moving a protected static List property, plus Item and Tap, into the shared test base, and removing the per-class copies. In this class the change is to delete the method and switch every List() call to the List property. Pick stays as it is apart from that, because it clicks the tab every time and then looks the item up with Find, which is not how Item works.

One thing is different now. The base property takes the first ScrollContainer under "UI Root" instead of finding one by name. I think this scene probably has only one, but I still need to check that, because if there are two the lookup could quietly return the wrong list. Existing tests are the check. The Blusher test should still select Blusher_02 and end with no locked items, and Pick and the Lipcolor loop should still find their keys.